Restarting a race does not charge gas again. Once gas is spent for a race, a second charge is skipped, because the game still treats the earlier charge as covering the restart. Every start of a race, restarts included, should cost gas. Otherwise the player gets repeat attempts for free and the gas economy can be bypassed.

GasData.SpendGasForRace appears to track whether gas has already been spent, probably through a "spended" state. Nothing clears that state once a race is actually under way. As a result, a restart that calls SpendGasForRace again is treated as already paid, and the gas amount stays the same. Race's setup already resets per-race state such as TimeLimit.Clear(), so I'll call GasData.ResetGasSpendedState() there. That way, once a race is running, its charge is used up and the next start pays again. I prefer resetting at race start over resetting on the map or in the restart button. The race scene is the one place every start goes through, so no restart path can miss it. The spended state keeps its current effect of stopping a double charge between the map's spend and the scene load.

To check this, I'll extend DragRaceAgainstAiRunsToTheFinish. The test sets Inventory.Gas to 3 and calls SetTimeStamp, then checks that the map's SpendGasForRace succeeds and runs the scene. It then reads gasData.GetAmountInt(), spends again as a restart, and asserts that the amount dropped by exactly one. I still need to check how the time stamp interacts with gas regeneration so the amount stays stable during the test.